The GaldaLia sources still refer to the old UI library layout: the theme namespace UI.Themes.Enterprise, the Sym-prefixed sidebar and context-menu controls, and namespaces that are gone such as VPro.GaldaLiaSupport. The shared UI library now exposes its themes under UI.Themes and renames those controls, so these files no longer line up with it. GaldaLia should build against the current library without changing its behaviour.

This class keeps a sidebar task group in m_TaskGroup and exposes it through the TaskGroup property. Two loops walk TaskGroup.Nodes, cast each node to UI.Controls.SymSidebarItem and match it by casting item.Tag to int. The file also imports VPro.GaldaLiaSupport and UI.Themes.Enterprise. Once the UI library uses UI.Themes and the Pelvetro-prefixed control names, the field, the property and both loop variables point at names that probably no longer exist. So I retype all of them as PelvetroSidebarGroup and PelvetroSidebarItem and switch the using to UI.Themes. I also drop the VPro.GaldaLiaSupport import, on the assumption that nothing here still needs it. I could add aliases or shim types instead, but that would only hide the rename. A plain rename keeps the code honest.

The other GaldaLia files need the same treatment. Context menus become PelvetroContextMenuStrip. Fully qualified names such as VPro.GaldaLia.UI.Controls.ButtonAligner and ControlAligner, and the Alvovio.UI namespaces, become plain UI.* names. Stale usings go too. Designer-generated InitializeComponent blocks need hand edits, because they qualify the types in full. The loops still throw on any node whose Tag is null or not a boxed int, and I leave that behaviour alone. The main test is that the project compiles against the new library. After that, a quick check that a task item can still be found by id in the sidebar.